When the batch process cannot log on to the server with the supplied credentials, the CASS server run and the remote file deletion skip their work but still log "Finished" and carry on as if all went well. Callers must get a failure result in that case so that a logon problem is visible.

Both methods wrap their real work in a block that runs only when the logon identity is obtained. Inside it they do the work and then call identity.Dispose(). There is no branch for a failed logon, so control drops straight to the "Finished Execution of the anchor CASS Server" or "Finished Deletion of the Remote Files" log entry and to whatever result the method returns afterward. That likely reports success even though nothing ran.

I'll give each of those if blocks an else branch. It returns a Result with AnchorUSResultCodes.FAILEDBatchProcessLogon and the existing SeverityLevel, plus a message saying the system failed to connect with the provided credentials. Returning early also skips the misleading "Finished" log entry. Nothing needs disposing on this path, because no identity was created. I should still check that FAILEDBatchProcessLogon exists in the enum and that callers treat this code as an error. A test should simulate a logon failure for each method and assert that this code and message come back and that no "Finished" entry is logged.